In GUIGoodsRight, the Create factory and the Initialize method use throwaway local names, gameObject2 and component. They make it hard to tell which object is the instantiated goods panel and which is the clipping viewport. Readers should be able to see what each local holds, with behaviour unchanged.

Create loads the GOODS_UI_RIGHT prefab into a local called gameObject. It instantiates that under trParent into a second local, gameObject2, and adds GUIGoodsRight to it. Initialize fetches the UIViewport at "inventory/CameraClipping" into a local named component, then points its sourceCamera at GUIManager.Instance._CameraUIRoot. Neither name says what the local holds, and "component" is especially vague next to the util.GetComponent call. I'll rename them to goGoodsRight and viewport. Both are method locals, so nothing outside these methods refers to them. No other code needs updating.

I'm keeping the prefab local as gameObject, which sits awkwardly beside base.gameObject, but renaming it is optional and I'm limiting this to the two names that confuse most. Control flow stays the same, including the false flag passed to GetComponent and the Refresh call. A test only needs to confirm that Create still returns a component on the instantiated object and that the viewport's sourceCamera is still set to the UI root camera after Initialize.